In RTCControl, the private fields behind the CurrentLockID and CurrentCompanyID properties are named dia and dib. Those names say nothing about what the fields hold, so the control is hard to read and maintain. The fields should have names that say what they store, and behaviour must not change.

RTCControl keeps a Guid in dia and an int in dib. CurrentLockID reads and writes dia, and CurrentCompanyID reads and writes dib, with no other logic in either accessor. The names are unclear, and a reader has to trace the properties to learn what each field stores. I want to rename them to _currentLockID and _currentCompanyID. The underscore-camelCase form tells the reader each one is a private backing field, and it matches its property.

I am keeping explicit backing fields instead of turning the properties into auto-properties. Other code in the class may read or write the fields directly. Any such use of dia or dib elsewhere in RTCControl, including other partial class files, still needs a search and the same rename, or the build breaks. The public property names and types stay exactly as they are, so callers are not affected. No new test is needed; a check that each property returns the value it was given covers the rename.